The text-colour blend in the achievement display stores the interpolated colour in a temporary local that is used once and then assigned to textoLogro. This adds clutter without aiding clarity. The code should assign the blended colour directly, with identical visual behaviour.

The method builds colorTexto with a per-channel linear blend between colorTextoPendiente and colorTextoCompletado, driven by paso. It then immediately assigns it to textoLogro.color. The local is never read again, so it is pure noise. I want to fold the constructor expression straight into the assignment. The nearby coin-launch code gets the same treatment, where PuntoInicio only feeds one Reset call. That keeps the two files consistent.

I am not switching to Color.Lerp, although it looks like the obvious choice. Lerp clamps paso and interpolates alpha, while this expression uses the three-argument constructor, so alpha stays 1 and paso is not clamped. Changing that could alter behaviour, as the existing comment about alpha warns. The expression stays character-for-character the same, so any test should only confirm that textoLogro.color matches the old blend for several paso values, including the endpoints.